LogCollectionService can't be used or tested outside a real installed machine. It reads application paths from the registry on its own and demands a running application process. We are moving off the NetFx-specific IO utilities. The service should accept its application paths from the caller, let the process be optional, and use the plain system temp folder for its scratch directory. That would let other hosts and tests collect logs without registry setup.

Today CollectFilesIntoZip opens its paths with ApplicationPaths.FromRegistry() inside a using block. That ties every call to the registry and to a disposable paths object that the method creates and owns. The constructor takes only the log callback and the zip size limit. So the caller has no way to supply different paths. The temp directory comes from TemporaryDirectory.WithName with FilePlacementEnum.PlatformSpecificTemp, imported from MelraLin.Utils.NetFx.IO. Switching to MelraLin.Utils.IO means using that namespace's placement value, SystemTempFolder. I'll add an IApplicationPaths constructor parameter, stored as _appPaths. I'll put it before the optional maxZipFileSizeMb so existing positional calls break loudly instead of binding wrongly. The paths are injected and owned by the caller, so the method must no longer dispose them. I'll assign the field to a local and keep the existing block, so the rest of the body doesn't move.

Null handling needs thought. log throws ArgumentNullException but appPaths currently isn't checked, so a null would fail later inside the try. I'll leave that as is for now, though probably worth revisiting. Making applicationProcess default to null means the body must already tolerate a null process. I still need to check that every use of it is guarded. All callers constructing the service need updating to pass paths. A test should build the service with fake paths and no process, and confirm a zip is produced with the temp dir created under the system temp folder.